There is no test showing what the getter side does when the web service answers with something that is not valid JSON. We want it pinned down that a bad answer is logged as an error only once and that the consuming component keeps its last good value instead of resetting or erroring repeatedly.

The existing tests drive XdeWSToInt from a webservice getter through a fake service whose Answer string I can set, then step the host and check intState. None of them covers a malformed answer. I want a single test that first proves the normal path works: the answer "{\"pos\":3}" with intPointer "/pos" must bring intState to 3 within 10 runs. It then switches the answer to "not json" and steps 5 times. Each step probably re-reads the answer, so repeated failures are likely. That is why the assertion on Debug.Logs matters: exactly one entry of type Error, not one per poll.

Asserting that intState is still 3 covers the case where a parse failure silently writes a default like zero. I am only adding the test. If the current getter logs every step or clears the value, that is a separate fix for the getter code, and this test will show it.